The attachment tile builder in the overlay window takes its attachment argument under the single-letter name `a`. The name shows up throughout the method, in the tooltip, the image-kind check, the image source path and the extension label, which makes the method harder to read and search. Give the parameter a descriptive name, with no change in behavior.

`BuildAttachmentTile` builds a square `Border` for a `ChatAttachment` and reads the argument in several places. It uses `FileName` for the tooltip, and `Kind` together with `LocalPath` to decide whether to load a bitmap preview. The preview is decoded at twice the tile size, frozen and used as an `ImageBrush`, and a failure is logged through `Log.Warn`. `FileName` is read again to get the uppercase extension, with "FILE" as the fallback. With a one-letter name, `a.Kind` and `a.LocalPath` are easy to misread and hard to find with text search. Renaming the parameter to `attachment` fixes that. I prefer it over a shorter abbreviation because it matches the `ChatAttachment` type and says what the value is.

This is purely a rename inside one method, so every use must change together. That covers the tooltip, the `Image` kind check with its `File.Exists` guard, the `Uri` built from the local path, and the extension computation. Callers pass the argument by position, probably, so they need no change. A named-argument call site would break, though, so I still need to search for `a:` uses. No new test is needed. The existing behavior should hold: an image attachment with an existing file shows its picture, and anything else shows the extension text.